The generated protocol message classes now sit under namespaces (c2g for game-server messages, c2a for others, with the shared ProtoEnum under core). The client's packet handlers still use the bare type names and no longer compile. The championship ready window's handlers for room info, begin fight and group status have to resolve the right message types again, with no change in behaviour.

In the championship ready window, S1504_JinBiaoSaiRoomInfo, S1507_JinBiaoSaiBeginFight and S1509_JinBiaoSaiNotifyGroupStatus each call GetPacketData with an unqualified type such as S_JinBiaoSaiRoomInfo.data. Those types now belong to the c2g namespace, so the names no longer resolve. I can fix this in two ways: add a using directive for c2g at the top of the file, or qualify each type inline. Other handlers across the client, like the rune, TD info and version manager code, are being fixed by writing c2g. or c2a. at the call site. Qualifying inline keeps this file consistent with them. It also avoids ambiguity if some message names exist in both c2g and c2a, which is probably why explicit prefixes are the pattern. I will qualify only the three GetPacketData type arguments.

The bare GeneralErrorResult.SUCCEED comparisons here are a separate question. Other files write core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS, which is a different spelling. I still need to check where this file's GeneralErrorResult comes from and whether it still resolves, instead of assuming it needs the core prefix. Handler logic stays exactly as it is, including the groupNo check against ChampionshipMgr's playerInfo. The main test is a clean compile. Beyond that, receiving each of the three packets should still drive the same screen updates.